When GT is the last key in a VCF FORMAT field, the accession comparison never finds it, and the count of shared genotypes leaves out the first genotype index. Comparisons should find GT wherever it sits and count every genotype.

In Acc_Compare, a FORMAT field with more than one key is split into TB_new. The code then scans from 0 to UBound(TB_new) - 1 for "GT", so the last key is never checked. A FORMAT such as "AD:GT" leaves GT without the position it should have, and later reads probably take the wrong sub-field. The fix is to scan up to UBound(TB_new) itself. The single-key branch already checks element 0, so it needs no change. The same shortened bound shows up in the GT, AD and INFO key searches in sibling forms. I am correcting those the same way so every parser agrees.

The Ident count, which counts genotypes present in both samples, runs J from 1 to NbGt_MX. It skips Pres(0) and Mis(0). Index 0 is probably a real genotype code, so a pair that matches there is undercounted. That undercount feeds the "all but one identical" decision. Starting at 0 fixes this, but I still need to confirm that nothing else stores a sentinel in slot 0. Tests should cover a FORMAT with GT last, GT alone, and two samples that share only genotype index 0.